The daily reward sometimes fails to appear or appears when it shouldn't, because different dates can produce the same "claimed today" tag (for example January 11 and November 1). The stronger reward sound also plays on the wrong day of the three-day cycle. Each calendar date should be tracked on its own, and the special sound should play when the third-day reward is given.

Today the reward tag is built by joining Year, Month and Day with plain ToString, so month and day have no padding. "2023" + "1" + "11" and "2023" + "11" + "1" both give the same string, so a claim on one date counts as a claim on the other. Padding month and day to two digits with ToString("00") makes the tag unique for every date. StartMgr builds the same string to check whether today's reward was claimed, so it has to use the same format, or the check and the stored tag won't match on dates with a one-digit month or day. One side effect: a tag saved in the old format won't match the new one when the month or day has one digit, so a player who already claimed today may see the dialog once more after updating.

The sound check runs after SetDayRewardCnt, while the coin amount is picked from the count before it. If SetDayRewardCnt adds one, which is probably the case, the third reward (index 3) was just granted exactly when the new count % 3 == 0, so Reward2 should play then. Tests should check that dates like 1/11 and 11/1 give different tags, and that Reward2 plays on every third claim.